When support access is activated, the redirect to the confirmation page carries the newly generated support password in its URL. The password should not appear in the address, but the confirmation page must still show it so it can be passed on.

Right now the activation action builds a SupportResultModel with NewPassword and TimeSpanText and passes it to RedirectToAction(nameof(Enabled), ...). The route values from that model become the query string, so the generated pwd appears in the Location header. The Enabled action simply renders whatever it binds. I'll drop NewPassword from the redirect model and put pwd into TempData instead. Enabled then reads it back with an "is string" check and sets it on the model before rendering. TempData is kept until it is read, so it fits this pattern better than a session value I would have to clear myself. If the entry is missing, for example on a revisit, the page renders without it.

The existing test pulls the key out of the Location header with a NewPassword= pattern, and that will stop working. It has to make the second activation request and then call Support/Enabled, taking the key from the response body. The view probably renders the password inside a <b> element, and I need to confirm that before relying on it. The test must still show that the key logs on as tp_support while support is active and fails once Support/Deactivate has run.